This data context no longer builds against the current Pomelo MySQL provider, because it still sets the server version through the MySQL options callback. It should configure MySQL 5.7.26 in the form the provider now expects, keep retry-on-failure at 10, and log through the same logger factory as the stock-trading context. That way the base library compiles and behaves consistently again.

Right now OnConfiguring builds the connection string by replacing {DataBaseName}. It then calls UseMySql with only the string and a callback, and inside the callback it chains ServerVersion(new Version(5, 7, 26), ServerType.MySql) with EnableRetryOnFailure(10). The newer Pomelo API drops ServerVersion from the options builder and requires the server version as a UseMySql argument. So I'll pass ServerVersion.Create with the same version and ServerType.MySql as the second argument, and leave only EnableRetryOnFailure(10) in the callback. I'm pinning the version instead of using AutoDetect, which would need a live connection at configuration time. This keeps the behaviour the same as the hardcoded 5.7.26.

The other context gets the same treatment. I'm also pointing MyLoggerFactory at RenberexStockTradingDataContext.MyLoggerFactory rather than LogManager.LoggerFactory, so both contexts share one factory. I still need to check that that field exists and is initialised before this static runs. Stale Jupiter.CommonTypes usings elsewhere probably go with the package update. The best test is simply that the project compiles and a context builds its options without touching the database. The new Utils tests cover the non-database code.